Variable-name normalization mishandles surrounding whitespace and trailing underscores. A name like " Class" or "Switch_" should resolve to the same escaped keyword identifier ("_class", "_switch") as "Class". Likewise "int " should become "_int". Otherwise user-typed names can produce invalid or inconsistent generated identifiers.

VarNameNormalizer.FromUserInputForm already maps "Class" and "_class" to "_class". GeneratedCodeMethodName already maps "int" to "_int". The keyword check probably runs on the normalized text before leading and trailing spaces or underscores are stripped. As a result " Class", "Switch_" and "int " slip past the reserved-word escape and come out as something other than the prefixed form. The fix is to trim surrounding whitespace and stray underscores first, then check for a keyword and add the underscore prefix. Escaping more cases elsewhere would leave the two entry points inconsistent.

I also need to check that DiagramTextToItemName keeps its current output: " Birth__rate " still becomes "Birth rate". Inputs with an intentional leading underscore, such as "_class", must not gain a second underscore. The tests should cover a leading space and a trailing underscore for FromUserInputForm, and a trailing space for GeneratedCodeMethodName.